The app client's start-up tests resolve the platform and display pipelines from hand-written test doubles. They should not. The container should start the way the Rhino plug-in starts it, with the plug-in's own pipelines. Only then do the tests show that the real wiring resolves the app client's instance.

Right now `Start()` builds the container from SdCommonLib, SdPublicLib, SdTfLib, TalviRix, PrivaDor.ViewModels, TormeTo.ViewModels and TalvoNor. The platform and display pipelines the app client needs at start come from test doubles, HostPlatformPipelineSingleton and HostDisplayPipelineSingleton. Those doubles return fixed values, throw or do nothing, so the tests never show that the plug-in's own registrations resolve. I'm adding "SdGhPublicLib" and "SdRhinoClient" to the `ContainerTests.Start` list so the pipelines come from the plug-in. That means both doubles have to go from the shared doubles file, or there would probably be two candidates for each interface.

The pipeline picker view model double has to stay. Its real class has fields of WPF types and won't load under Mono, and the container leaves it out. I'll update the summary comment on `Start()` to say the container now starts with its pipelines. A test should check that the app client's instance still resolves with the real pipelines. It should also check that the first login page still doesn't sign in by itself, since the RefreshToken is still cleared first. I should still check that the two added assemblies load under Mono without pulling in anything that needs Rhino running.